In the form that fills the pricing method combo box, the local list is named just `m`, which says nothing about what it holds. Readers of this form and nearby manager views hit similar cryptic locals. The list should get a descriptive name, and behaviour must stay exactly the same.

Right now the form builds a list of `ComboBoxItem<PricingMethod>`. It walks `Enum.GetValues(typeof(PricingMethod))` and pairs each value with `DisplayName()`. Then it sets `ValueMember` to "Value", `DisplayMember` to "Description" and `DataSource` on `cbMethod` to that list. The list is called `m`, which is easy to misread in a long constructor. I'll rename it to `pricingMethods`. The same kind of cleanup fits the neighbouring views, where `l` becomes `item` in the cell-formatting handler, `con` becomes `aggregator` in routing export and import, and `ex2` becomes `fault` in the fault handlers.

This is a local rename only. The member names stay as strings, and the enumeration order, the display text and the binding do not change. A generic name like `items` would also work, but `pricingMethods` names the domain and matches the other renames. There are no edge cases. The check is that the combo box still lists every `PricingMethod` with its display name, and that the project still compiles.